The fade state enum calls its idle value "Stationary", which reads oddly next to the "None" used for other resting states in the audio and rendering code, such as ChannelGroupType.None. I want the idle fade state named None wherever channels check or set it, so the naming is consistent and callers can guess it. Fade behaviour must not change.

Today HandleFade in ChannelWrapper returns early when FadeState is Stationary. It falls back to Stationary when the sound asset has no FadeIn or FadeOut definition. It also sets Stationary once FadeVolumeMultiplier reaches 1 during a fade-in. A fade-out does not go back to the idle state; it calls StopImmediate once the multiplier reaches 0. This is a pure rename, so I swap every reference to the idle member for None and leave the arithmetic alone. That arithmetic is the clamped deltaTime over Time step and the clamp of the multiplier to 1. I am not adding an alias or keeping Stationary as an obsolete member. That would leave two names for one state and bring back the inconsistency.

The enum declaration itself needs the member renamed. Any other code that compares against or assigns the old name, such as where a fade-in or fade-out is started or where channels are reset, probably needs updating too, and I still need to search for those. Tests should pin down three things. A channel in None is left untouched by HandleFade. A completed fade-in ends at a multiplier of exactly 1 with state None. A missing FadeIn or FadeOut definition drops straight to None.